The nested helper classes in LocalPlayer (LogoFetchContext, CategoryLoadContext, FavoritesSaveContext, LiveViewContext, FavoriteLoader, SeriesCategoryLoader) each carry a "// from LocalPlayer.<something>.cs" note. These notes point readers at other files instead of describing the code, and they confuse anyone navigating the partial class. Please clean them up so the comments describe the code, not where it came from. Nothing should change at runtime.

Right now each nested class in this part of LocalPlayer has a one-line comment before it, such as "from LocalPlayer.Closures.cs", "from LocalPlayer.StateMachines.cs" or "from LocalPlayer.SeriesLoading.cs". These comments say nothing about what the class does. They only claim the class belongs somewhere else. I still need to check whether those file names match real files in the project. Either way, a comment like this sends a reader looking for a location instead of explaining the code. The comments also use space indentation while the first four class declarations use tabs, so they stand out as noise. None of them holds anything worth keeping, so I will delete them outright rather than reword them.

The same cleanup touches the companion file, but the comments there are different. On OnMediaLoaded and InitializePlaylist, the comments carry real content: the twin relationship with the OnMediaLoaded in LocalPlayer.InfoAndFavorites.cs, and the list of things InitializePlaylist needs. So in that file I will keep the content and drop only the "from X.cs" framing. Since this touches comments only, the build output must not change. The check I care about is a search afterward for leftover "// from LocalPlayer." markers across the partial class files, plus a clean compile.